The key-loading code in the KB layer stores every attribute it reads in a local called `xx`. The strip-visibility check keeps its result in a bool named `strRet`, which suggests a string return value. Neither name says what the variable holds, so the long property-loading routine is harder to read and review than it needs to be. I want these locals renamed to say what they contain, with no change in behaviour. Files must load exactly as they do now, and the strip-visibility cache must keep returning the same results.

The key-loading routine reads one attribute at a time with keyboard.Properties.GetPropertyValueFromNode. Each read passes a section name such as "appearance", "border", "behaviour", "font", "letter_lines", "sound" or "text", then an attribute name and a default string, and gets back attributePresent. The string result lands in the same local, `xx`, except for the letter-line thickness reads, which are parsed directly. The routine then parses or assigns it into the matching tmpKey property: it uses Enum.Parse for the layout, gradient, border and alignment enums, int.Parse or long.Parse with KDGlobal.FormatProvider for numbers and colours, and a case-insensitive compare against "true" for Enabled. The name `xx` says nothing about any of this, and in a block this long a reader has to scroll back to learn what it holds.

The strip-visibility method has the same problem in a smaller form. It loops over strip.ItemNames and calls this.Properties.IsPropertyVisible on each pair. It sets a flag and breaks on the first visible entry, caches the flag in m_stripVisibility and returns it. The flag is a bool, but it is called `strRet`, which hints at a string. I'll rename it `visible` so it matches what the method computes.

For the property string I'll use `propertyValue`. It names what GetPropertyValueFromNode returns, and it reads correctly in every branch, whether the value goes through a parse or straight to MediaId, BackgroundImage, Sound, Text, PLUNumber or the Letter1–4 fields. I considered giving each property its own local, such as a border-width string and a colour string. That would double the number of declarations, and the single reused variable is a deliberate pattern in this routine. One clear name keeps the structure as it is and makes the change easy to review as a pure rename. I'm not restructuring the isStyle || attributePresent guards. That logic is explained by the existing comment: styles take every value, including defaults, while keys only overwrite what the node actually contains. It has to stay exactly as it is.

A few places need care. The letter-line colour reads skip the isStyle/attributePresent guard and assign unconditionally. The letter_1 to letter_4 reads sit inside the design-only check on tmpObj.FileName. Both must keep their current shape, with only the variable name changed. The font colour read lives further down, at the end of the font section, and it uses the same local, so it must be renamed too or the code won't compile. The Operation reads depend on order: operation_id builds a new OperationData before reference_1 and reference_2 write into it. A rename leaves that order alone. `propertyValue` also must not clash with any other local or field in the method; the compiler will catch a clash if there is one.

The same cleanup fits nearby code in this layer: the sentinel-checked image filename during load, the template lookup that copies defaults into a key, and the corner-rounding distances and radii in the key-path builder. Those should get descriptive names in the same pass, so the layer stops mixing cryptic and clear names.

Since nothing should change in behaviour, a test should pin down round-tripping. Load a keyboard with a style and a key that overrides only some attributes, and check that the key keeps its style values for the missing attributes and takes the node's values for the present ones. Cover the enums, colours, Enabled, the operation references and the letter-line colours. The strip-visibility check also needs a test: it should return true when any item is visible and false when none is, and a second call should return the same cached result.